The filter button's menu (save, modify, rename, copy and delete of a user's own filters) has no UI tests, because its actions open modal dialogs, sometimes two in a row, such as a confirmation. Tests need to answer each dialog automatically as it opens so these flows can run unattended, including under Mono.

The test helper class can find open forms by type name and show a FiltersWindow, but nothing answers a modal dialog. Once a menu item's click opens one, the test thread blocks in ShowDialog until that dialog closes, so the answer has to come from a timer that polls Application.OpenForms for a modal form. A single repeating timer seems the obvious choice, but under Mono a timer whose tick opened a modal window stops ticking. The delete flow has a confirmation box that opens from inside the first dialog's action, and a single timer would never see it.

So I chain the timers, one per window. Each tick looks for the last modal form not yet handled. If it finds one, the tick stops its timer, marks the form as seen, starts the next timer before running the action, then runs the action. A seen set is needed so the next timer does not pick the parent dialog again while it is still open beneath the confirmation. The new filter button test should pin down save with a name and with an empty name, apply, modify, copy, and delete with confirmation.